The request handler in the task server has accumulated small bits of dead weight that make it harder to read and trigger compiler and analyzer warnings. Some local variables only take the return value of DeleteAufgabe or AufgabeErledigt and are never read afterwards. Some log messages go through a temporary string that is used exactly once. I want this code tidied so it says only what it means, with no change in behaviour. Responses, log texts and error handling must stay exactly as they are today.

In the delete branch, the code declares a bool named deleted, assigns it the result of Aufgabe.DeleteAufgabe(), and never reads it again. The success response is built no matter what value it holds. The Erledigen case does the same with erledigt and Aufgabe.AufgabeErledigt(). These are "assigned but never used" variables. They also mislead a reader, who could assume the return value feeds into the response. It does not: success is decided only by whether an FbException is thrown. In two catch blocks, #InsertAufgabe1 and #DeleteKommentar3, the message is built into a local s and then passed straight to ServerLog.WriteLine with LogTyp.FEHLER.

I will call DeleteAufgabe and AufgabeErledigt as plain statements, which keeps their side effects and their exception behaviour. I will pass the concatenated message directly to WriteLine. I am deliberately not starting to act on the bool return values, for example by sending an error status when they return false. That would change the protocol seen by clients and goes beyond a cleanup. Whether those methods really need to return bool is a separate question and needs a look in the library. The message texts, including the Environment.NewLine in the comment-delete message, have to stay character-for-character the same. The result objects, StatusNachricht() on success and StatusNachricht(ex) on failure, also stay the same.

This fits with similar tidying elsewhere: redundant ternaries, an unneeded interpolated string, and an IEnumerator loop replaced by foreach. Nothing else has to change for this file. A test only needs to confirm that deleting, completing, and the two failure paths still produce the same status messages and log lines as before.